When a user confirms removing equipment from a case, any failure during the removal or the reload that follows currently escapes unhandled. That can crash the app or fail silently. Such errors should instead go to the app's normal error handling, so users get the usual error feedback.

The confirmation dialog's OnCompleted callback is an async lambda. It runs after the surrounding try block has already returned, so that outer try never sees what happens inside it. If result is true, the lambda casts Appointment to CaseAppointment, which throws if Appointment is some other type. It then awaits UoW.RemoveEquipmentFromCase and LoadData(true), and either of those can also fail. The existing comment already admits that these exceptions bypass ErrorHandler. Nothing observes the lambda's returned task, so the failure is lost or brings the process down, depending on how the dialog invokes the callback.

I'll wrap the whole body of the callback in its own try/catch and send the exception to ErrorHandler.HandleError, the same path the outer code uses. I'll also update the comment. I'm not adding a type check before the cast: the cast failure then reaches the user as an error instead of being silently ignored. A test should confirm that a throwing RemoveEquipmentFromCase, or a non-case Appointment, reaches ErrorHandler. It should also confirm that a false result does nothing.